The building info panel code that lists a level's resource changes uses a local called `goldChange` (with `goldChangeInt` and `goldChangeStr`) for every resource, even when it holds the food or stone value or the summed `_delta` value. Someone reading the food or stone branch is led to think gold is involved, which makes the code harder to follow and easier to get wrong. Please give these locals names that fit any resource. What is shown to the player, and how the panel behaves, must stay exactly the same. This is part of a wider naming tidy-up in the UI code.

In this file, a building's resource changes are read from `GameContext.gameVariableRegistry.tryGetVariable`. The keys are built as `item_gold_`, `item_food_` or `item_stone_` plus the object name and level, and in one helper as `resourceName_objName_i_delta`. Every block stores the `CalcVarBase` in a local named `goldChange`. It turns the value into an int called `goldChangeInt`, adds a leading "+" when the value is greater than zero, stores that text in `goldChangeStr`, and passes it to `getResourceItem` with the matching string id (`str_gold`, `str_food` or `str_stone`).

The trouble is only in the names. In the second loop, `goldChange` is declared once and then reused for the food and stone lookups. So a line that reads `goldChange = ...item_food_...` tells the reader the wrong thing. The summing helper is worse: it works for any `resourceName`, yet its local says gold. None of this is a bug at runtime, but it invites a careless edit, such as passing `str_gold` where `str_food` belongs.

I'll rename the `CalcVarBase` local to `resourceChange`, the int to `changeAmount`, and the formatted text to `changeText`. I'll use the same names in every block so they read alike. The `item_*` key strings, the `> 0` test that adds "+", the `StringUtils.formatInt` calls, the string ids handed to `getResourceItem`, and the `productionTime` and `i > 0` checks all stay as they are.

The code suggests a bigger option. The three gold, food and stone blocks in the second loop, and the gold block in the first loop, are nearly identical apart from the key prefix and the string id. I could pull them into one helper that takes those two values. That would change structure, though, and each block has its own follow-up under `productionTime` that I haven't studied closely enough to merge safely. The sibling files in this pass mostly rename things, besides inlining `localUserName` and dropping a `TypeConvert.asFloat` call: `varListenerHolder` becomes `onValueChanged`, `num` becomes `modeIndex`, and the `myDescriptorHolder*Text` locals become `playedTimeText` and `bestTimeText`. To match that, I'll keep this to renames and leave any helper for a separate change.

I need to check scopes. In the second loop, `resourceChange` is declared once with a type and then reassigned twice. The `changeAmount` and `changeText` locals are declared again with `var` inside each `if` block, just as the old names were, so they don't clash. The first loop and the `_delta` helper each have their own scope. Before I finish, I should search the file for any leftover `goldChange` use, for example inside the `productionTime` sub-blocks, because a missed reference won't compile once the declaration is renamed. These names are all method locals, so nothing outside this file can depend on them.

Since behaviour must not change, a test or a careful manual check should confirm the panel text for a building with gold, food and stone entries across levels. Positive values should show a "+", zero and negative values should be formatted with no "+", and each value should sit next to its own resource icon. The summed `_delta` total for a given `upgradeLevel` should match what it was before. A clean compile is the main guard, and a quick look at a building with all three resources settles the rest.